The model health auditor's refresh mishandles two cases. A Revit warning that names five elements, such as one duplicate-Mark warning covering W1 to W5, should come back as one warning that lists all five elements, and the refresh should succeed. If the persistent warning history file on disk cannot be parsed, for example a JSON array cut off partway, refresh should still succeed but leave the file exactly as it was. It must not overwrite it with a new history. Users should not lose past warning trends because one file got corrupted.

The test helper `Build()` always loads the stock `model_health.json` sample. That sample holds overlapping walls, an unenclosed room and a duplicate door Mark, each with its warning. Its warnings name only a few elements each. So nothing in the suite checks what refresh does with a warning that involves more elements. I suspect the code that turns a warning's element list into a row and its finding ids breaks once the list is longer than the small cases. It may cap the list, pair up ids, or throw. I still need to look at the refresh path to find where. The fix belongs there, not in the sample.

To test this without adding a second sample file, I'll give `Build` an optional JSON string that falls back to the sample. The new test parses the sample with `JsonNode`, appends a duplicate-Mark warning whose elements are W1 through W5, and builds the model from it. It then runs `refresh`. It asserts that the reply has `ok` true, passing the message through for diagnosis. It then finds the warning in `Session.Intelligence["warnings"]` whose `FindingIds` count is 5 and checks that its `elements` rows also number 5.

The second problem is the history at `ModelHealthRules.DefaultPersistentHistoryPath(doc.Title)`. If loading a malformed file falls back to an empty list and refresh then writes, the earlier snapshots are gone for good. When the file exists but won't parse, the better behaviour is to skip the history write for that run and still report success. Quietly resetting the file is wrong, and so is failing the whole refresh. The test writes a truncated one-element array, runs `refresh`, and asserts `ok` and that the file's text is byte-for-byte unchanged. The enterprise auditor, the QC checker and the credential store get the same keep-what's-there rule for locked or unreadable files. I should keep this one consistent with them.